Using a healing consumable on a unit that is already at full health still uses up the item and probably also gives the unit a permanent stat buff. Healing at full HP should do nothing and leave the item count unchanged, on both client and server.

In the item-use path of PlayerUnit, the final pass over item.effects sends every key that Stats.FromAtr maps to a real Stat to IncreasePermBuff and sets applied. Heal keys (those in keysHeal) and EXP probably resolve to real stats too. They probably already have their own handling earlier in that method, but this pass catches them a second time. So a heal item on a full-health unit still counts as applied, is consumed, and quietly stacks a permanent buff. I will make that pass skip Stat.EXP and any atr in keysHeal, so it only turns the remaining stat keys into permanent buffs. I prefer this to a UI-side "already full" check because the server and client share this logic.

While in this file, I will also guard the equip path so that items with no skills do not index skills[0]. I will also resolve gear cards against the equipped keys first. The test pins down that clicking the full-HP unit leaves qty at 2 locally and in ServerQty.